The parameter of SalesDetailHold.LoadDetailsByHeaderID should be called `id`, not `header_id`, to match the sibling loader for non-scannable held lines. Any caller that passes it by name then has one name to use for both. Behaviour must not change.

Today `LoadDetailsByHeaderID(Int64 header_id)` loads the lines of one held sale. The query joins each line to any mix-and-match offer that is valid on the current date, then filters with `WHERE header_id = @header_id`. The value passed in is bound to the `@header_id` key in the parameter dictionary. The matching loader for non-scannable held lines is being renamed to take `id`, so this one should use the same name. Both entry points then read alike.

The rename affects only the C# parameter and its single use in the dictionary. The SQL placeholder `@header_id` and the `header_id` column name stay as they are, because they refer to the database and not to the argument. Positional callers are unaffected. Any caller that uses the named argument `header_id:` will stop compiling, so I still need to search for those. The query results should be identical, so it is enough to check that loading an existing held sale returns the same lines as before.